The paginated list endpoints for device types, device usages, room plans, room plan points and room plan objects return pages in no defined order. Rows can repeat or go missing between pages. Callers paging through these lists need stable, deterministic pages so every record shows up exactly once.

In the device type service, the paged branch calls Skip(pageSize * pageIndex).Take(pageSize) directly on deviceTypeList with no ordering. The database is then free to return rows in any order, and that order can change from one query to the next. So page boundaries shift, and a client walking pages can see duplicates or skip rows. EF Core probably also warns about Skip/Take without OrderBy. The unpaged branch only returns everything at once, so it does not need this.

The fix is to order by the primary key, DeviceTypeID, just before Skip. Sorting on the key gives a unique, total order, so ties cannot reintroduce nondeterminism. A name column would not guarantee that. The same gap exists in the sibling services, so I order those by DeviceUsageID, RoomPlanID, RoomPlanPointID and RoomPlanObjectID. A test should seed more rows than one page, fetch consecutive pages, and check that they form a disjoint, ascending-by-ID cover of all rows.